When the room opens with a random action due, the character takes the chosen pose but ends up in the wrong place. The crying pose, for example, should put her by the candle, but she appears somewhere else, apparently at the origin. Her resting height on screen also looks off, because the angle used for it is wrong. Any action picked at start-up should place the character at that action's point, as it does later in the session, and her height should follow the intended 60° viewing angle. Right now the first impression of the room is broken.

In start-up, TomieMainController does several things in this order. It records defaultShadowPosition, then either calls StartWork or restores product items and mood. Next it switches to the default animator controller, sets the parent's height, caches tomie2DHeadAnimator and, if isRandomActionFlag is set, calls DoRandomAction. Only after all that does it look up "AreaCandle", "SitArea" and the other areas to fill candlePosition, readyForWorkingPosition and the rest. A random action fired at start therefore reads positions that are still default zero vectors. That is why the crying pose lands at the origin instead of by the candle.

The simplest fix is to move the whole block below the area look-ups, so every target position exists before anything can use it. I could instead move just the DoRandomAction call down. But StartWork and the mood calculation may also drive movement toward readyForWorkingPosition or similar targets, so moving the whole block is the safer choice. The look-ups read nothing that the block sets. The look-at and sitPoint setup can stay where they are, since they depend only on their own objects.

While I'm here, the height uses Mathf.Sin(3437.7468f). That number is 60 multiplied by the radians-to-degrees factor, so it passes a huge radian value instead of 60°, and the sine is not what it should be. The intent is clearly sin(60°), so I'll write it as 60 * Mathf.Deg2Rad, which makes the meaning obvious. This changes the parent's localPosition y, so any test that checks the exact resting height will need its expected value updated.

A test should seed Unity's Random so that the start-up roll picks the crying action. It should build the room with isRandomActionFlag on and run one frame. Then it should check two things: the body animator is "Tomie2DCryingBody", and "Tomie2DParent" sits exactly at the candle's x and z with y of 0. That pins down both the pose choice and the ordering fix.